When a viewer types the TTS chat command (e.g. "!rti tts hello"), it currently passes through the chat-command trigger path unclaimed. That means it can still fire other chat triggers such as the first-time-chatter one. Such a message should be spoken via TTS and handled only as the TTS command. A bare command with no text should queue nothing.

Right now, in RtiChatCommandTriggerManager, once the command text is extracted, a message that starts with RtiTwitchTtsTriggerOptions.ChatCommandName (while CommandEnabled is set) returns false. The comment says this leaves it to the TTS manager. Returning false means the message is not claimed, so whatever runs after this check probably treats it as ordinary chat. That is how a first-time chatter sending "!rti tts …" ends up firing the first-chatter trigger as well. I'd rather not rely on a separate path picking the message up. Instead, I'll hand it straight to RtiTwitchTtsTriggerManager.TryQueueFromChatMessage with user, message and tags, then return true whatever that returns. A bare "!rti tts" is still the command and stays claimed even when nothing gets queued. I still need to check that the TTS manager isn't also fed the same message from elsewhere, or it would be queued twice.

The test sends two messages from Dave, both flagged first=true: the bare command, then "!rti tts hello there". It should assert that the text is spoken and that exactly one item is queued for Dave since the mark. That single item shows there was no first-chatter trigger and that the bare command queued nothing. The existing redeem check stays as it is.